When a remote desktop connection fails, the app shows an error and closes the session window. This close sometimes misbehaves: the session's end notification can still arrive after the window is already closed and try to update or close it again. Also, a windowed session can start sized to the whole monitor instead of the window's own client area. Failed connections should close cleanly, and windowed sessions should match their window.

In `Start`, the size is picked from `_box` whenever one exists, even if the window is not full screen. So a windowed session can be sized from the monitor box and its `_boxDpi` scale rather than from `ClientSize()`. I'll require `_fullScreen` as well as a box. On failure, `Start` shows a modal MessageBox and then calls `Close()` straight away. That probably happens while we are still inside the startup callback, so I'd rather post the close through `Dispatcher.BeginInvoke` and let the current work unwind first.

The other problem is `OnEnded`. The `Closed` handler disposes `_session`, and that disposal, or an end event already queued, can probably still call `OnEnded` afterwards. It then calls `Status` or closes a window that is already gone. I'll set a `_closed` flag at the top of the `Closed` handler and return early from `OnEnded` when it is set. `_leaving` doesn't cover this, because it is set before the close actually happens. Tests should check that a failed start closes the window exactly once, that no end handling runs after close, and that a windowed launch uses the client size.